When a device has no network settings, the setup view never reacts to changes of the fieldbus bus mode, because the constructor returns early. Bus mode changes should be picked up for these devices too, so the view stays consistent with the fieldbus configuration.

Right now the constructor builds the fieldbus view models and then reads deviceConnections.NetworkSettings. If that is null it returns straight away. That skips the later subscription of OnBusModeChanged to m_DeviceConnections.FieldbusSettings.BusMode.ValueChanged. The comment treats this as harmless because UnsubscribeEvents detaching a handler that was never attached does nothing. But it means devices without network settings never get the bus-mode handling at all. I'll subscribe inside the null branch before returning and update the comment to say so.

I could instead move the subscription above the null check so it is made once for both paths. I'll probably still want to check that the later subscription runs only on the path with network settings, so the handler is not attached twice there. UnsubscribeEvents already detaches the handler, so nothing else changes. A test should build the view model without network settings, raise BusMode.ValueChanged, and check that OnBusModeChanged's effect happens. It should also check that the effect no longer happens after unsubscribing.